The daily missions panel in the test scene shows only two mission rows. The profile's daily missions list has three entries, as the battle screen's list does. So the third mission, a headshot mission, never gets a row and can't be checked. The panel should show one row per mission, three in all.

The filler for DailyMissionsController.DailyMissions builds its list with SceneFiller.Many(2, …). Each row is a DailyMissionEntry added on a child named "Mission" plus the one-based index. With only two rows, any third mission the profile holds has no row in the scene. The comment still says the made-up profile has two. The fix is to make it three, to match the battle screen's mission list. That creates "Mission3" through the same naming pattern. I keep the fixed count because the other fillers here use literal counts. Deriving it from the profile would tie scene setup to data the filler probably doesn't reach.

In the reward test, the entries after the panel is filled should cover the third mission. missions[2].Description.text should read "Missions/perform_headshots (2/5)". That pins both the row count and the progress text shown in the third row. I also need to check that nothing else assumes exactly two rows.